When a dialog ends by hiding itself instead of closing, the main window stays disabled under Mono. An example is editing a lesson from the Gantt chart by double click. The user cannot use the application after that. Once such a dialog is hidden, the windows it disabled should become usable again.

Several of our forms derive from this base form, which registers itself in OnLoad. Some of these dialogs finish by calling Hide rather than Close. Under Mono, ShowDialog disables the other open windows and keeps a list of them in the private Form field disabled_by_showdialog. It re-enables that list only when the dialog actually closes. A dialog that is merely hidden therefore leaves the main window disabled. Changing every dialog to close instead is a wider change, and the hide pattern is probably relied on to read results back. I prefer to handle it once in the base form's OnVisibleChanged.

When the form becomes invisible while Modal, I fetch that field by reflection, enable each form in the list, and clear the list. Clearing it keeps a later real close from acting on the list again. On .NET the field does not exist, so a null check makes the code do nothing there. The Gantt test should assert that the main window is enabled after the double-click edit.